Clean up noise in the MenuLogic menu code. Many label writes still cast fields to SpriteText right before setting Text or Color, even though those fields probably already have that type. Some locals get an initial value and are then set again right away, or are declared and assigned in two separate steps for no reason. None of this changes behavior, but it makes the menu code harder to read and to trust. The wanted result is code that reads plainly. Every label, price, lobby row and skin cycle must behave exactly as it does now.

MenuLogic is a partial class, and this part of it holds the hosted-game panel, the multiplayer host lobby rows, the car unlock price label, the car ownership string builder and the skin cycling. Several patterns here add nothing. In setHostedGamePanel, the lobby row setter and the unlock price code, each write to hostedGameIP, hostedGamePlayerCount, hostedGamePing, the four mpHost*Label arrays and textUnlockPrice goes through "as SpriteText" before Text or Color is set. The same members are used elsewhere with no cast: mpHostPlayerLabel[playerNum].gameObject, textUnlockPrice.gameObject. That points to these fields probably already being declared as SpriteText. I need to confirm that on the declarations. If one were typed as a base component, dropping the cast would stop it from compiling, so the compiler settles the question.

An "as" cast to the type a field already has is worse than noise. If it could ever fail it would give null and throw later, far from the cause. If it can't fail, it only hides what the real type is. I'm removing the casts and not turning them into direct casts, because a plain member access says what is true.

Next, the redundant assignments. In the method that builds carOwnershipArrayToString and upgradeResult, both are declared as string.Empty and then set to string.Empty again on the next lines. The second pair does nothing. In changeCarMaterial, currentSkinNum starts at 0 and is then overwritten by PlayerPrefs.GetInt with default 1. I'll declare it with the GetInt call. The increment and the wrap check against GameManager.carSkinCount[carNum] come right after and stay as they are. The comment there, which says skins start at 1, a missing key counts as skin 1, and skins cycle, still holds word for word.

This cleanup should run across all the MenuLogic partial files in the same pass, so the class doesn't end up half tidied. That covers the generic temporaries i2, i3, cupTemp and theText in the cup-progress code. They would get names such as raceIndex, race, nextCup and winningsLabel. It also covers the redundant Animation and System.Array casts around mainCamera.animation and quickraceTrackLocked, the "as GameObject" after GameObject.Find, the "(float)0" passed to Invoke, and dead resets of loginPanelName, target and swap that are set again before use. Each of those needs its own check that the later write always runs first. For target, both branches of the dir test must assign it, or the compiler will flag a possibly unassigned local. For loginPanelName, I'll check that every path past the isDroid test assigns it.

Edge cases are few because the meaning stays the same. In the lobby row setter, the ghosted path sets alpha to 0.5 on a white Color and applies it to all four labels. The unghosted path applies plain white. Both paths keep doing this. In the unlock price code, textUnlockPrice is still cleared first, filled only when leaveOn is true and the price is not -1, and colored red when carPurchasePrice is greater than careerCash, green otherwise.

A test should fix behavior and not form. Setting a hosted panel with ping and player count should give "N/4" and "Nms". A ghosted lobby row should come out at alpha 0.5, and an unghosted one at full white. The unlock price should appear red when the car costs more than the cash, and green when the cash is equal to or more than the price. Repeated calls to changeCarMaterial on a car with no saved key should start at skin 2 and wrap back to 1 after carSkinCount.